PickUpArrangementForm, the pick-up arrangement form, is hard to maintain because its fields and several helper methods have meaningless names such as ALText, AALArrangeInfo, dQVeQGQvob, sdmeCECfVn and nbAeYxuVEU. Anyone reading the task-time display or the code that builds the note has to look up each declaration to learn what it holds. The code comments repeat these names, so they are no help either. I want every member of the form to have a name that says what it holds or does, with comments kept in step. The form must behave exactly as it does now.

The form is a partial class split across several source files. Its state sits in fields with unclear names. ALText holds the note as last collected from the screen, including its task state list. AALArrangeInfo marks a group-client note. dQVeQGQvob is the appointment note itself. The other flags cover self-dispatched scheduling, already scheduled, modifying and occupied. The XML doc comments on the declarations explain each one, but the code that uses them does not. In this file, the task-time section checks ALText.PickUpAppointmentTaskStateList against each state (scheduled, received, picked up, returned, direct, commissioned) and adds a label for each one it finds. GetPickUpAppointmentNoteDtoNew copies the consignor from ALText when AALArrangeInfo is set, and at the end it replaces ALText with the edited record.

The problem is only readability. The logic is fine, but a line like "if (AALArrangeInfo) ConsignorName = ALText.ConsignorName" hides what is going on. The comments written to explain it, such as "ALText is replaced with the edited record", quote the same opaque names. So I am choosing names from the meaning already given in the doc comments. ALText becomes m_collectedNote, AALArrangeInfo becomes m_isGroupClientNote, dQVeQGQvob becomes m_appointmentNote, and the other flags become m_isNoteScheduled, m_isScheduled, m_isModifying and m_hasOccupied. The driver and vehicle lists and the tooltip get plain names too. Methods with unclear names get descriptive ones: LoadDrivers, SchedulePickUpNote, ReschedulePickUpNote, HasInsuranceAccount. The m_ prefix follows m_isDeliveryTask, which already exists.

The code suggests one tempting alternative. The constructor assigns the same object to both m_appointmentNote and m_collectedNote, and Save writes the result of GetPickUpAppointmentNoteDtoNew back into m_appointmentNote, so the two often point at the same note. Merging them would be a behaviour change, though. Code that uses them separately could then see a different object. A pure rename keeps every assignment and read exactly where it is, so I can be confident nothing moves. The same goes for the repeated Find calls in the task-time block. Collapsing them into one lookup per state would be neater, but it is a separate change.

The edge cases are about keeping semantics. When GetPickUpAppointmentNoteDtoNew gets null, it must still return null and leave m_collectedNote untouched. The null check on the task state list must stay in front of every Find. On a group-client note the consignor must still come from m_collectedNote, not from the text box, and the station, staff and company user must still come from the session. The comments need the same care: every comment that names an old field, in this file and in the other partial files, has to name the new one, or it will point readers at something that no longer exists.

Because the class is partial, every file that forms it must be renamed in the same pass or the build breaks. That covers the declarations and constructor, the Save and insurance-check code that reads dQVeQGQvob, and the button handler that calls oYee9aTrkJ. Event handlers wired by name, and any designer code, probably also refer to some of these members, and those still need a look. Some members keep unclear names for now, such as xybeiJxnwx. Renaming those is a reasonable follow-up but is not needed here.

Since behaviour must not change, a test should compare before and after on the same input. For a note with a known task state list, filling the form must produce the same set of task-time label texts. GetPickUpAppointmentNoteDtoNew must produce the same DTO fields for a group-client note and for a normal one, including PickUpAppointmentNoteType, ConsignorName and the station fields. A null input must still return null. Beyond that, a clean build of the whole project is the main check that no reference was missed.